The dungeon tests cover opening floors, sending heroes and the info panel. They do not exercise how a fight ends. No test covers an instant kill from the info panel, tapping a floor whose fight is won so it goes back to normal, opening a fight's chest to collect its reward and drop items, collecting every won fight at once, or the camera shortcuts that pan to the first idle team and to the lowest floor. These are core loops for players, and regressions there would go unnoticed. I want tests that pin each of these flows down end to end.

The existing fixture builds a floor through `FloorPrefab`. It sets distances on the `DungeonController`, creates monster and role prefabs, and wires actions like `BuyFieldAction` and `EmitHeroAction` onto the floor object. It has no chest prefab, so `d.baoxiang` is never set. No drop-item prefab is registered, and no action handles the fight-to-normal request that a floor click issues. Any test that reaches a won or in-progress fight would fail on missing objects before it asserted anything. So the fixture has to grow before the new tests can run.

For the chest I plan to register a `DungeonBoxController` prefab named "DungeonBox". The controller probably drives an Animator and a tk2dSpriteAnimator on a "xiangzi" child, so both get attached. Its effect starts inactive so the test can observe it switching on at click time. It gets an `ActionProcessor` carrying a `CollectRewardDungeonAction` under "Game.CollectRewardDungeon". I also register a "dropItem" `DungeonDropController` prefab so the drop after collection has something to instantiate. On the floor itself I attach `DungeonFightToNormalAction` under the same action name that the click path probably dispatches; that name needs checking against the controller. I'm reusing the existing `LaunchScene.AddAction` and `Host.Prefab` helpers rather than hand-building components, to stay consistent with the rest of the fixture.

The camera test needs the underground to sit away from the view at first. That way `isDungeonVisible` is false for the first floor and only becomes true once the camera pans. So I set `city.undergroundRoot.localPosition` to (0, -300, 0) in the fixture. This shifts all dungeon tests, so the earlier ones should be rechecked to make sure none depended on the default position.

Now the tests themselves. The instant-kill test starts in fight state 1 with two heroes, clicks the `ShunShaDelegate` in the info panel, and waits for the UI to close. It asserts the sent `MDungeonOperation` is FIGHT_TO_NORMAL for d1/c1 with monster index 0. It also checks that roles are cleared, FightState becomes 0 and the monster returns to MOVE_REPEAT. The won-fight tap test clicks a floor in state 2 and checks both the global DungeonList and the monster's dungeonData drop to 0. The chest test uses CollectTime 1 and BoxNum 2, and confirms a second chest exists. It clicks the first chest and expects COLLECT_REWARD with Friend false, a "dropItem" child titled "150" from the "r0X150" award, and gold at 250. After that it expects the chest to deactivate, `collectAwardIdList` to be cleared and CollectTime to reset. It also checks that exactly one request was sent, so a double send shows up.

The collect-all test has d1 and d2 won and d3 idle. It expects one COLLECT_REWARD whose DungeonIdList is exactly d1 and d2, skipping d3. It also expects both floors' roles to be emptied, gold at 300 and every dungeon at state 0. The reply copies `mark` onto the second dungeon. That is probably an existing field on the test class holding a valid mark, and it needs a look. The camera test checks the FSM state names IDLEDUNGEON and BOTTOM. It checks that the first floor becomes visible while the second does not, and then that the second becomes visible after the bottom pan.

Every test ends by asserting `Player.Exceptions` is empty, and every `RunUntil` carries the exceptions as its failure message. The waits are on observable outcomes, not fixed frame counts, so animation timing does not make the tests flaky. Edge cases worth pinning are the chest going inactive only after the drop appears, and only the won floors being collected.